Activating identifiers in the identifiers view does not work as it should. When I tick a setting such as Einschaltdauer, it is asked for through the operating-data request (mode 50), where it does not belong, instead of being read from the identification-and-settings service (mode 51). Ticking a single operating value, such as Kuehlmitteltemperatur, also cuts the session's running read of all operating data down to just that value. Ticked identifiers of both kinds should be read from their own service, and the readings already running should continue. The identifiers view should also always show exactly its two groups.

Today each identifier's ActiveChanged handler calls Device.SendIdentifier(IdentifierType.Device, true, [shortName]) for every parameter, whether it came from the status service or from the settings service. Settings therefore go to mode 50. On the protocol side, GetIdentifier stores the names for the log entry's short name in requestedIdentifiers, replacing what was there. One activation therefore replaces the session's earlier request for all (null) with a single name. That is also why the current test ends with an explicit SendIdentifier(IdentifierType.Device, true) to restore the full reading. A third issue: parameter.IdentifierType is set outside the thread-safe block. The identifier job marks the identifiers the device offers with a type of its own in the meantime, so the group can be overwritten, and the view can probably end up with extra or misplaced groups.

The handler should pick IdentifierType.Setting for settings parameters and Device for status ones, since it already knows which case it is in (status). In GetIdentifier, I merge new names into what is already requested for that service instead of replacing them. If the stored entry is null, meaning all, it stays null. Otherwise I take the union. The merge applies only when names is non-null, so an explicit request for all still resets the entry. I considered having the caller pass the full set each time, but only the protocol layer knows what is already running, so the union belongs there. The IdentifierType assignment moves into ExecuteThreadSafe, next to AddParameter, so the group is set when the parameter is added. The doc comment on requestedIdentifiers has to say that it now collects all requests.

For the test, I activate Kuehlmitteltemperatur and Einschaltdauer and listen to run.Views.Device.IdentifierUpdated. The event fires from the job's thread, so the list sits behind a lock, and I clear it after activation so only later updates count. I then pump for up to 20000 ms until a settings update and more than one operating-data update have arrived. The settings update must contain Einschaltdauer = 30. The last operating-data update must carry the whole set: SID, SubID, Kuehlmitteltemperatur, Betriebsspannung, Heizleistung. I check only the last one because an answer already in flight may still differ. The handler is removed in a finally block.

CommandOnlyActive(true) should then show exactly the two ticked nodes, and the final SendIdentifier reset is no longer needed. The grouping test should require exactly the two group names, each group non-empty, rather than just checking that each group is present.